Several analysis tool panes, among them GeoTiffTool, CuttingTool, ObjectRegistrationTool, OverheadLineTool and OverheadLineTrackDeviationViewModel, hold their pane content id in a private constant named after the platform detector. The name is misleading in every one of them. It should describe what the value is, a generic Avalon content id, so readers stop assuming a link to the platform detector.

In GeoTiffTool the private constant AvalonPlatformDetectorContentId holds "GeoTiffTool" and is passed to the AvalonToolBase constructor. Its only job is to identify this tool pane. The "PlatformDetector" part of the name has nothing to do with this class. It probably spread by copy-paste, because CuttingTool, ObjectRegistrationTool, OverheadLineTool and OverheadLineTrackDeviationViewModel carry the same name for their own ids. I am renaming it to AvalonContentId in each of those classes and updating each base(...) call that uses it.

I am renaming rather than inlining the literal. That keeps the id as one named value that sits beside the documentation comments some of these classes have. The string values themselves do not change, including the nameof(OverheadLineTool) one. That matters because content ids are probably used to restore saved docking layouts. The constants are private, so nothing outside each class should break. A compile is the main check. A test could also assert that each tool's content id is unchanged.

ObjectRegistrationTool also creates its logger as "PlatformDetectorTool". I leave that as it is here and note that it still needs a look.